The A* pathfinding routine in the AStar class uses local variable names that say nothing or mislead: `re` and `re2` for the returned path lists, `b3` for whether the backward walk got back to the start, and `targetPointHasBeenOpenListed` for a flag that is really set when the target lands on the closed list. Anyone reading or debugging pathfinding has to reverse-engineer what each one means. Rename these locals so the code says what it does. Behaviour, return values and log messages must stay exactly as they are. This is part of a wider naming cleanup across the project.

The pathfinding method has three phases. First, if start and target are in the same circle and the same area, it returns a one-element list holding only the target. Otherwise it runs the open/closed-list search, bounded by `errorTimer`, and sets an int flag to 1 when `closedList.Contains(targetPoint)` is true. Last, it walks `aStarParent` links back from the target, inserting each position at the front of a result list. It sets a second int flag when it reaches `startPoint`, and it drops the first entry if `IsPointInner` for the start circle is `<= 0`.

The names hide all of this. `re` and `re2` are both "the result" but mean different things: one is the trivial direct path, the other is the reconstructed route. `b3` gives no hint that it records success of the backward walk. `targetPointHasBeenOpenListed` is the worst case because it is wrong. The check that sets it looks at the closed list, not the open list, so a reader could misjudge when the search ends. Names that lie are worse than meaningless ones, which is why I'm fixing this rather than leaving it for a comment.

I'll rename the locals to `directPath`, `targetPointReached`, `path` and `reachedStartPoint`. I'm keeping the flags as ints compared with 0 rather than changing them to bools. The codebase uses int flags everywhere (`IsPointInner(...) <= 0`, `isBuilding <= 0`), and a type change would stop this being a pure rename that is easy to review. I'm also leaving the German comments, the `errorTimer` logic and both log strings untouched. "Astar didn't find path" and "Astar path construction didn't work" may be searched for in logs, so they stay byte-identical.

Every use of each variable has to move together. That means the `Add`/`Insert`/`RemoveAt`/indexer calls on `path`, the `path[0]` argument to `IsPointInner`, the final return, and both `== 0` checks on the flags. I also need to check that no new name clashes with a field on the class, since a local named `path` could shadow a member. `ThreadSafeList`'s type parameter is being renamed to `T` at the same time. That doesn't affect callers, because they only use `ThreadSafeList<V2Int>` and `ThreadSafeList<APoint>`.

Nothing about behaviour should shift, so the useful test is a regression one. For a fixed map, the pathfinder should return identical sequences of `V2Int` before and after. Cover three cases:
- a same-area start and target, which should return exactly one point, the target;
- a multi-circle route, checking order and that the first point is dropped when the start is not inner;
- an unreachable target, which should still return null after cleaning the start and target points.